Several fields in the fixed-width import file are read at the wrong positions. The EI voyage number loses its first character. The foreign-currency amount "with remittance" just repeats the "without remittance" amount. The net weight integer and decimal parts are read one column too far right. Imported documents should carry the exact values in the file, because these values feed the saved operations.

An EI record is detected by the first two characters, so positions 0 and 1 hold the record type and the voyage starts at 2. Today EIViaje takes Substring(3, 7), which skips one real character and stops at 10, where EICodDoc begins. Reading Substring(2, 8) covers the gap exactly and keeps EICodDoc at 10 untouched. EIMtoConGiroDivisas uses the same Substring(339, 10) as EIMtoSinGiroDivisas, which is a copy slip. The next 10-character slot, 349, ends at 359, where EIK02Item starts, so that is where it belongs. EIK03Item also reads from 349 with length 4, which now overlaps the corrected amount. That still needs a look against the layout, but I leave it alone here.

For net weight, the integer part at 132 (length 9) and the decimal part at 141 (length 3) are both one column right. I shift both left by one, to 131 and 140, so they stay adjacent. The trimming of leading and trailing zeros and the comma join stay as they are. The parser test should pin EIViaje to "V0000001". It should also check that the two currency amounts come out as different strings, "0000900000" and "0001000000", so a repeated offset shows up, and it should keep the existing weight assertions.